Closing the friendly-party page fails or misbehaves when the page was opened by a push from the round list rather than inside the golf card's modal: it always pops a modal. The page should close the way it was opened, then the round list should show underneath.

Right now leaveFriendlyPartyContentPage always calls Navigation.PopModalAsync. That only fits the case where a new game started from the golf card, which presents the page inside a modal NavigationPage. When the page was instead pushed onto the list's navigation stack, there is probably no modal on top, or the wrong one, so the close breaks. I'll check how the page was presented: take the top of Navigation.ModalStack and, if it is a NavigationPage whose own NavigationStack contains this page, pop the modal; otherwise PopAsync. Inspecting the stacks avoids threading a flag through every caller.

The detail-page replacement afterwards stays as it is, including being allowed to fail without stopping the close. Tests should cover both routes: opened from the golf card, closing removes the modal; opened from the list, closing pops back to the round list with no modal touched.